Several geometry routines give wrong answers on borderline but ordinary input. An arc spanning exactly a half circle, where rounding makes the chord a hair longer than twice the radius, produces a NaN point instead of the chord's midpoint. Three collinear points like (0,0), (0.1,0), (0.3,0) give NaN instead of a zero angle. Collinear slanted segments are not treated like level ones when checking whether they meet. A bounding box loses a maximum that two points share. These cases come up in real drawings, so each should give a correct, stable result and be covered by tests.

The arc routine, bep in the tests, finds its point from the ratio of the chord to twice the radius through Acos. For a true half circle that ratio is 1, but the chord is computed from coordinates, and with points such as (0, 20.7) and (3.3, 25.1) against a radius of 2.75 it can come out a touch above 5.5. Acos then returns NaN and so does the point. The routine should accept a chord at most 0.001 over twice the radius as exactly twice the radius, while a clearly longer chord keeps failing as it does today. I'll pin this with those points, radius 2.75 and length 8.64, expecting the return code 5100 and the point (1.65, 22.9), the chord's midpoint.

The triangle angle, bdz, has the same weakness. It builds a cosine from three side lengths, and for collinear points rounding can push it just past 1, which makes Acos return NaN. Holding the cosine to the range from -1 to 1 before calling Acos is the smallest repair and leaves every proper triangle unchanged. Catching NaN afterwards would also work, but it would mean guessing whether the answer should be 0 or 200 gradians, and clamping lets Acos decide that. The theory listing degenerate triangles already expects 0.0, so I'll add (0,0), (0.1,0), (0.3,0) to it.

The segment meeting test, bej, already follows its end flags for pieces that touch end to end, as the existing theory on (0,0)-(1,1) and (1,1)-(2,0) shows. What I still need to check is collinear slanted pieces. The orientation helper's collinear branch calls a point "behind" only when both axis products are negative. That condition has to become "either product", or purely horizontal and vertical cases slip through to the length test. The slanted case most likely depends on how bej decides overlap and on how it reads the second piece. I'll look at that code before changing it.

The tests for this pass the second piece as a polyline whose vertices are two doubles apart, v and v + 2. That way a stride or z-coordinate mix-up would show. The result buffer starts as (7, 7, 7), so I can assert that the meeting point is (1, 1) and that z is written as 0. The cases are a shared end with first flag 1, which meets; the same with flag 3, which does not; the reversed order; and each piece lying inside the other, which should meet at (1, 1) whatever the flags.

For the bounding box, bes, I suspect a strict comparison means a maximum shared by two points is never recorded. The likely cause is that each candidate must beat all the others. I'll confirm that in the code before changing the comparison. I'll test three points with x tied at 5, and then four points with (9,9) given twice, where the maximum must stay at 9 on both axes. With three points the fourth argument is null, so that path must not touch it.

The other geometry test file should get matching cases: the collinear angle, the half-circle arc, and orientation checks for a point behind the start on a horizontal and on a vertical line, both expecting -1.